On the receive-payment event screen, typing a foreign-currency finance charge does nothing: the value is thrown away and the local charge comes out from zero. The event also fails to set up payment details when no customer is selected. Both should work: the typed foreign charge should be kept and converted to the local charge, and events without a customer should start with default payment details.

The setter for the foreign finance charge sets _financeChargeForeign to decimal.Zero on every call and ignores the incoming value. It then calls CalculateFinanceChargeFromForeign, so the local charge is always worked out from zero. The comment says this is a reset for when the exchange rate changes. I think the real aim is to recompute the local figure, and that is done by calling CalculateFinanceChargeFromForeign with the stored value, not by wiping it. So I store the value and keep the recalculation. If the exchange rate changes later, the recalculation path should pick that up, though I still need to check where rate changes call into this code.

For the payment details setup, the code reads customer.PaymentDetails directly, which throws when customer is null. I use customer?.PaymentDetails and fall back to ReceivePaymentEventService.GetNewPaymentDetails(), which is probably a new supporting method in the service, so that the object is still created from defaults. Tests should check three things: that the foreign charge keeps the value set, that the local charge follows from it, and that a new event with no customer gets non-null payment details.